A few assertions in the test suite check collection sizes with `Assert.Equal` against a `Count` property. xUnit's analyzer flags this pattern, so the build reports warnings. These assertions should use xUnit's dedicated collection-size checks instead. That keeps the build clean and makes failure messages show the collection's contents.

The tree-delete test asserts that `m_bsMain` holds exactly one item before deleting the "O'Neil" node. The user-ID filter test asserts that `view` is empty after typing "*" and then "[". Both compare an integer to `.Count`, which triggers the analyzer warning for collection-size checks. I'm switching to `Assert.Single` for the count of one and `Assert.Empty` for the zeros.

These assertions work on any `IEnumerable`. `BindingSource` implements `IList`, and `view` is already enumerated with `Cast<DataRowView>()`, so it is enumerable too. The non-generic overloads should therefore bind without extra casts. I'll still confirm each call resolves to the overload I expect.

The meaning of each check is unchanged: exactly one row, and no rows. No production code changes. I'll fix only these sites, because the suite already uses `Assert.Empty` on `tree.Nodes.Find`, and the rest will need a separate check.